The test fixtures seed the database with SQL strings that carry literal values written straight into the text: patient ids, names, birth dates and fiscal codes. The seeding should instead pass every value through the Sql helper's named parameters, consistently across the test suite, so the fixtures read uniformly, keep their types, and don't depend on how literals are quoted or how dates are parsed.

Right now the setup for the home-care tests deletes the ppip rows for Medico with a parameter, but then inserts two patients, 990711 Rossi and 990712 Gialli, through one multi-row VALUES clause. Only the titolare is parameterised; the ids, surnames, names, fiscal codes and the birth dates '1940-01-01' and '1928-05-05' are embedded as quoted literals. The Sql helper already takes name/value pairs, so the literals are simply a leftover style that other test files share.

I'll keep one INSERT statement with ON CONFLICT (id) DO NOTHING and run it once per patient from a small array of rows, binding @id, @cognome, @nome, @nascita, @cf and @m. The birth dates become DateTime values rather than strings, so the driver sends a real date and nothing relies on how the server reads text. I'm choosing a per-row loop over a single multi-row VALUES with numbered parameters because it keeps the parameter names readable and matches how I'm reworking the other fixtures. The ON CONFLICT behaviour stays as it is, so rerunning the fixture still leaves existing patients alone. The same conversion has to be done in the other test files: the ppip cleanup LIKE pattern, the pazienti and richieste inserts, and the comuni seed. No new test is needed. The existing tests should keep passing with the same seeded data, and that confirms the dates and codes are bound correctly.